There is no way to write a network out from .NET. It cannot be saved as a NET file, and its NET text cannot be fetched as a string. Users need both so they can persist or inspect a model and later reload it through the Domain(string, ParseListener) constructor.

Right now this class only has thin accessors that hand the native handle from GetNativeHandle() to NativeBridge, such as the first-child lookup. Nothing serializes the network. The text has to be exactly what the native parser behind Domain(string, ParseListener) accepts. So I won't write a managed serializer. I'll add two small unsafe wrappers that delegate to the native library. Saving checks fileName with ExceptionIxsazo.ThrowArgumentIsNull, then passes the native status to ExceptionIxsazo.ThrowException so failures such as an unwritable path surface as exceptions. The string variant goes through ExceptionIxsazo.CheckStringAndFree, which probably converts the native buffer and frees it. The NativeBridge entry the save path calls, FindModelByName, has an unclear name, so I still need to confirm it really maps to the native NET writer.

NativeBridge needs matching declarations for both native calls. Those need a look elsewhere. The data-set ReplaceDataItems work in another file is unrelated. Tests should cover three things. First, saving to a file and reloading through Domain(string, ParseListener) should give an equivalent network. Second, the returned text should match the saved file's contents. Third, a null fileName should throw.